Firmware updates from the dashboard can hang or report the wrong result. If the device's download task finishes before the view model starts listening to it, the wait never ends. Even when the finish is seen, the polling loop can read the result before it has been set, so a good update may be reported as failed. And when a device error occurs and the device also refuses to go back to Idle, that second failure escapes the error handler. Updates should always end, report their true outcome, and survive a device that refuses Idle.

Right now, after DeviceInterface.AsyncDownloadFirmware returns a task, I attach DownloadTask_PropertyChanged and then await WaitForFirmwareUpdate, which polls UpdateFinished. The comment already admits that a Finished raised before the handler is attached is lost. Nothing checks the task's state afterwards, so a fast or failed download leaves the loop waiting. I'll keep attaching the handler first and then check DownloadTask.Finished. If it is already set, I'll call the handler myself with a "Finished" PropertyChangedEventArgs. If Finished is raised in the gap between attaching and checking, the handler can run twice. That does no harm, because it only reads Success and sets flags.

The handler sets UpdateFinished before DownloadResult. The poller runs on another thread, so it can see the finish flag, stop waiting, and read a stale false result. I'll swap the order so DownloadResult is written first. I'll also mark both fields volatile, so the poller sees the writes and they are not reordered. A lock would also work, but two flags written by one writer don't need one.

In the ENSException handler, SetOperatingMode(OperatingMode.Idle) can throw on the same faulty device, and that exception would escape the handler. I'll wrap it and log the second failure. The original error has already been logged and shown to the user. Tests should cover three cases: a task that is already finished when returned still ends the wait with its Success value; a result of true is never reported as false; and an Idle call that throws is logged but doesn't propagate.